With debug logging on, the log folder and daily log file are not put beside the application. The path is built by trimming a fixed-length prefix off the assembly's code-base string and then joining it with a rooted "\Log\" segment. Logs should go in a Log folder next to the executable wherever the program runs.

Right now, when Debug equals "True", the code takes the directory of the assembly's CodeBase, which is a URI rather than a file path. It then strips the first six characters on the assumption that they are always the scheme prefix. After that it calls Path.Combine with "\\Log\\" and with "\\Log\\Log_<date>.txt". Because those second arguments start with a separator, Path.Combine returns them on their own and drops the directory. The folder and log file therefore land at the root, not beside the executable. The six-character trim is also fragile, since the prefix can differ by host. Escaped characters such as %20 are never decoded either.

I'll turn CodeBase into a Uri and use its LocalPath, which handles the prefix and the decoding in one step. I'll then build the Log folder once with relative segments and join the file name to it. The App.config lookup in the other file reads CodeBase the same way, so it needs the same Uri handling. A test should check that the log file ends up under the assembly directory's Log folder, including for paths that contain spaces.